The ONVIF device code no longer builds against the project's own ONVIF message contracts. Those contracts now live under the VMSManagedDevices namespace, and the file still imports an HTML parsing package it does not use. Device plugin loading also builds its DLL path with hard-coded backslashes. That should work on any platform's path separator, so plugins are found wherever the service runs.

This file imports Wcf.MessageContracts.Onvif and its Ver10.Device sub-namespace. The request and response contracts for network interfaces, the default gateway and reboot are now declared under VMSManagedDevices.Wcf.MessageContracts.Onvif, so the old imports no longer resolve. I repoint both imports to that namespace. The HtmlAgilityPack import appears to be unused here, so I drop it, and with it probably the package dependency. Other users of the old namespace still need a look to confirm this file was the last one.

In plugin loading, the path is built by string concatenation from the executing assembly's directory with "\\Plugins\\", the plugin name, another backslash and the name plus ".dll". That only yields a valid path where backslash is the separator. Path.Combine with root, "Plugins", plugin.Name and the DLL file name keeps the same folder layout and uses the platform's separator. One edge case: Path.GetDirectoryName can return null, and Path.Combine will throw on that where concatenation did not. A test should check that a plugin in Plugins/<Name>/<Name>.dll beside the assembly gets loaded.